On a first launch the game now asks the player to sign in before the menu appears. The test harness and the console player cannot get through that prompt, so starting the game never reaches the menu. They should step past the sign-in question and land on the usual menu. A restart with saved data asks nothing and should go straight there.

Right now `Game.Start` registers the scenes, loads level 0, runs a single `Engine.Frame()` and, when `menu` is set, runs "wait 3". That worked when the Loader signed in silently. Now the Loader's first frame puts up a sign-in question on a first launch, so one frame is not enough to reach it. The wait alone also leaves the question unanswered and the menu never shows. I run a second `Engine.Frame()` so the load and the Loader's first frame both happen. I do the same in `Program`'s startup so the console player sees the question before reading input. For the menu path, I run "wait 1", then "answer yes" only when not `restart`, then "wait 3".

A restart already has saved sign-in data, so no question appears and sending "answer yes" there could misfire. That is why the answer is skipped on restart. I also update the header comment to note this.

Tests that call `Start(menu: false)` now answer the prompt themselves. They should confirm that `[Play]` is absent before the answer and present after "answer yes". They should show that "answer no" leads to "sign-in failed". A restart with `menu` set should reach the menu without asking.